The shop item view decides whether to show the "all instruments with voice" image by reading the voice-access flag through an unclear accessor, `LCTRNGA.MJTXTGA.AllowAccess`. Other menu pages now read voice access from a readable location. This view should read the same setting the same way, so all screens stay consistent.

In two places ShopItemView checks `LCTRNGA.MJTXTGA.AllowAccess && PlatformDefines.VoicePlatforms`. One is while setting instrument images from the has-flags, the other is in the path that turns the bass and voice images off and the all-instruments image on. When both are true, it sets `allInstrumentsImageWithVoice` active: to `hasAll` in the first place and to true in the second. The name `LCTRNGA.MJTXTGA` is unclear. Pages changing alongside this one, such as FreeTrialMenuPage, PublicProfileMenuPage and AuthStartUpMenuPage, now read the same setting as `VariableDeclarations.Voice.AllowAccess`, so this file should match them.

I'll swap only the accessor in both conditions. The platform check and the branch behavior stay exactly as they are, so the change is a rename and not a logic change. I'll check that no other file still refers to `LCTRNGA.MJTXTGA`. A test should confirm that the voice variant of the all-instruments image appears only when voice access is allowed and the platform supports voice.